The checksum command accepts a filter that names no family and no tag. Such a request quietly asks for the unfiltered checksum, which callers did not intend. A filter like that should make the command invalid, the same way a get-all filter already does.

At present the constructor of NativeAttributesChecksumCommand builds a NativeAttributesGetFilter and marks the command invalid only when IsGetAll is set. Otherwise it builds an InterpretedFilter and sets IsValidCmd to true without checking further. A filter can fail the get-all test and still resolve to FamilyDefaultId with NoTagsFilter. The request that goes out is then the unfiltered checksum, which the get-all branch was meant to prevent.

I'll make validity depend on what the interpreted filter actually resolved to. The command is valid only if FamilyId differs from FamilyDefaultId or TagsFilter differs from NoTagsFilter. Checking the resolved values covers any input that collapses to "no filter", which is better than adding more string checks to NativeAttributesGetFilter. Unlike the get-all case, _filter stays non-null here. Even so, callers probably already gate on IsValidCmd, and that still needs a look. The class summary should mention the new invalid case. Tests should pin three cases: a family-only filter is valid, a tag-only filter is valid, and a filter resolving to neither is invalid.